The ViewManager exposes the canvas offset as VisualTanslateX and VisualTanslateY, which is a misspelling of "Translate". Every caller that converts between model coordinates and canvas pixels has to repeat the typo, and it makes the API hard to search for and easy to get wrong. Rename it to the correct spelling throughout the solution without changing any behaviour.

ViewManager holds the shared view state. Canvas pixel equals model coordinate times ScaleFactor plus the visual offset, and both offsets default to 100. Callers read the offset in several places. In this file, the selection-rectangle math divides by the system zoom, subtracts the offset and divides by ScaleFactor. The Ctrl-click hole placement does the reverse mapping before rounding to four decimals. Elsewhere the offset goes into TranslateTransforms for controls, nodes, lines and hit lines, into the required canvas size, and into a user control's position conversion. The only problem is the spelling, so this is a pure rename of the two properties and their backing fields, and the doc comment that names them gets the same fix.

I rename directly and do not keep the old names as obsolete aliases. Every call site is in the solution and gets updated along with it. Because Set reports the property's own name, any string-based or XAML bindings to VisualTanslateX/Y would break quietly rather than fail the build. I still need to search the XAML and the other files for the old spelling. No logic changes, so the test is that the build succeeds and hole placement and selection still land where the user clicks.